After prepaying rows in the settlement form, the date pickers narrow to the loaded rows' delivery dates. The end picker lands at midnight of the last day, so the next refresh drops that day's deliveries made after 00:00. Those later deliveries go missing from the settlement. The end date should cover the whole last day.

In the prepay branch I query min and max CDate with CONVERT style 121 into varchar(10). That gives a bare yyyy-mm-dd, which TryParse turns into midnight. dtpStartDate at midnight of the first day is fine. dtpEndDate at midnight of the last day is not: the next refresh, which the create probably runs again, filters up to that instant. A delivery at 10:30 on the last day then falls outside the range and is dropped from the settlement.

I could keep the full timestamp in the query by using a wider CONVERT. But snapping to the day boundary matches how users read the picker, and it keeps the existing string handling. So when the parse succeeds I set the end to d.AddDays(1).AddSeconds(-1). When there are no rows, both pickers still fall back to DateTime.Now. The start stays at midnight. I'll update the comment to match.

The test should move one seeded row to 10:30 on the last day and refresh, then check that dtpEndDate's date is still that day. After creating the settlement, the head EndDate should fall on that date and be no earlier than 10:30, so the row is kept.